When picking which time step of a transient result to display, a step past the last one is rejected with an input error, but step 0 (or a negative number) slips through. Steps below one should be refused the same way, so users can't request a result step that doesn't exist.

Today the step check only guards the upper end: Ktime is read from TextBox2 with Val and rejected only when it exceeds Ntime, with "指定の計算メッシュ番号がオーバーです！" set as errmsg. An entry of "0", or anything Val turns into zero or less, passes and probably leads to reading a step that does not exist. The fix is to widen the same condition so Ktime below 1 takes the same error path. It should not be a separate branch with its own message. Reusing errmsg and itmp1 keeps the behaviour the user already sees for out-of-range steps. The existing comment saying only the upper bound is checked has to be corrected.

The existing PathLineTests case already feeds "3" to the visct sample and expects one "入力エラー" and no FL3LPos6 window. I'll extend it to also feed "0" and expect two "入力エラー" answers with no form opened. The valid "2" stays as the accepted case.